The example world is single-game only. Every game built from it spawns its own creatures at fixed spots and puts its own player at the origin. Plug-ins that depend on other players cannot be exercised against a real second game, so their multiplayer paths go untested. These include the chest library, where only the owning game may change a chest, and its claims run against other games. We want one game to host the world on 127.0.0.1 and another to join it. The joiner should share the host's creatures rather than spawning copies, each game should see the other's player, and a test should be able to report who arrived or left and which game owns each player.

Today World.Build already takes a server flag, but nothing in the file acts on it. It resets the frame loop, adds Menu, GameCamera and Chat, builds the canvas and localization, and registers the creature prefabs. It then spawns the local Player at Vector3.zero and spawns Boar, Wolf, Troll, Neck and Eikthyr along x from 7 upward at z 5. Two games built this way would each own a full set of creatures and would put both players at the same point. Nothing lets one game open a port or connect to another, and a test has no way to wait on the network.

The work therefore splits in two. When server is false, the world must not spawn creatures and should set the player slightly apart, at (2, 0, 0). The host side also needs whatever answers the plug-ins' hellos, so I add ServerModules only when server is true. The server-side handshake belongs with the game that hosts, not with every joiner.

For networking I add Host(port), which just calls Net.Listen, and Join(port), which calls Net.Connect and then has to wait. Joining is only useful once three things hold: the server peer exists, it is ready, and the host's character object has arrived through ZNetScene.FindInstance. Only then does the joiner fill Creatures, from Character.GetAllCharacters() minus players, keyed by name with "(Clone)" stripped so the names match the host's keys. If the wait runs past 10 seconds, Join throws an IOException naming the port rather than returning a half-joined world. I could instead have re-spawned the creatures locally on the joiner. That would defeat the point, though: ownership and the cross-game requests that the chest code cares about only mean something when both games see the same objects.

The waiting itself becomes a general WaitFor(done, seconds). It runs frames through the existing Wait(Time.deltaTime) and measures against the real-time clock stopwatch, not game time, and it returns false on timeout. Tests will probably want it too, for example to wait until a chest claim settles across games.

News() gives tests a readable account of who is present. It keeps a met map from peer uid to name. For each ready peer not yet met whose character ZDO is found, it records the name and says the player id and the owning game from zdo.GetOwner(), adding that it hosts the world when the peer is the server. Peers in met that are no longer among the ready peers are reported as left and removed. Edge cases here: a peer may be ready before its ZDO arrives, so I skip it and try on a later call rather than caching a blank name. Net may be absent in a single-game world, so that case yields an empty peer list. I copy the keys before removing entries while enumerating.

Tests should pin down the following. A host and a joiner on a loopback port both reach a state where the joiner's Creatures has the same five names and spawned none of its own. The joiner's player sits apart from the host's. News reports each side's player once, with the owning game, and marks the host. It reports a departure after the other quits. Join against a port nobody listens on throws within the wait. I still need to check that Net, GetServerPeer, IsReady and m_characterID behave this way in the stub network.